The urlsmall screen should refuse a card that is not a mini-program card, or a card already returned, with exactly one message from the screen that is open now. Today, a urlsmall screen that was closed while still waiting for a card probably keeps reacting to card reads. That doubles the refusal dialogs and could act on the card from a closed form.

Once Button1 is clicked, the urlsmall screen waits for a card to be put down. UrlsmallRefusesOtherAndBannedCards opens the screen once, puts a non-mini-program card (00017C1179) and then the seeded card, and checks for the "已鎖卡,或已無卡還卡" message and the cleared Card_no and Coins. It never covers a screen that starts waiting and is then closed. My guess is that the card wait (a timer, polling loop or reader handler) outlives the form. The next card read is then handled twice, once by the live screen and once by the closed one. I will make closing the form end its wait, rather than having the handler check whether its form is still open. That way nothing stays registered against a disposed form. Exactly where the wait lives still needs a look.

The test first opens urlsmall, clicks Button1 and closes it without a card. It then runs the normal flow in a fresh screen and asserts that Dialogs.Seen has a count of exactly 2: one refusal for each bad card, not one per screen ever opened. This probably relies on Dialogs.Seen being reset between WithUrlsmall calls, which I should confirm. I also update the comment to say that the refusal happens once, from the open screen.